The web methods in this CheckSheet code-behind carry leftovers that make them harder to read. Several methods declare a `dq` string that is never used. The insert branch of `savedetail` declares `t_t_id` and never uses it. Two methods hold a `DataSet` in a variable called `dt`, which is the name used elsewhere for `DataTable`s. I want this tidied so each name matches its type and no dead declarations remain. Behaviour must not change: the same SQL, the same parameters and the same returned XML. The cleanup belongs with similar tidying in the sibling pages.

Several of the static `WebMethod`s in this class each declare `string dq = string.Empty;`, and as far as I can tell nothing reads or writes it afterwards. The max-round lookup and the delete-round method both do this, and so does `getresultdatainput`. The insert branch of `savedetail` declares `t_t_id` alongside `t_newid`, but only `t_newid` gets assigned from the max-id query. These are probably remnants of earlier edits. They suggest state that doesn't exist.

The naming issue is more misleading. `getresultdatainput`, and the paging method further down that builds the `seqno` query with `itemperpage = 10`, both assign the result of `fc.SQL_DataSet(...)` to a variable named `dt` and return `dt.GetXml()`. Everywhere else in this file, and in the sibling pages, `dt` means a `DataTable` returned from `SQL_DataTable`. A reader skimming for `dt.Rows` would expect a table and be wrong. Renaming these to `ds` matches the convention already used in the other pages, where `ds = fc.SQL_DataSet(...)` is followed by `ds.Tables[0]`.

I'm choosing plain deletion and renaming over anything broader. I could reshape these methods, for example by folding the repeated `DateTime.Now.AddHours(-8)` date formatting into a helper. I could also change how the SQL is assembled. Either would make this more than a cosmetic pass and would be harder to verify. The sibling files are getting the same light treatment: dropping an empty `new object[] { }` argument to `string.Format`, renaming a misleading `inspidid_sql` to `resultsql`, and removing an unused `fromPassword`. So I'll keep this file at the same scope.

Edge cases are about making sure a removal has no side effect. `string.Empty` assignments have none, so removing `dq` and `t_t_id` is inert. The renames are local to each method body, so I need to confirm every use changes together. That covers the declaration, the assignment inside the `using` block, and the `GetXml()` call after it. In `getresultdatainput` the assignment sits on the same line as the `string.Format` call, so I have to be careful not to disturb the format arguments: `user`, the two shifted dates, `SqlNumber(input_round)`, `SqlNumber(report_type)`, and the `@equid` parameter. The odd `return ...GetXml(); ;` with a stray semicolon is harmless. I'll leave it rather than widen the edit.

Nothing outside this file should need to change. These are locals inside static methods, and the method signatures stay exactly as they are, so the page-method names the client script calls are unaffected. I should still do a quick search of the file for any other `dq` usages I might have missed. That matters most inside the three methods that declared it, where a later reference would break the build once the declaration is gone.

A successful build should show that nothing else referenced these locals, so the deletions were inert. For behaviour, a test should pin down that `getresultdatainput` and the paging method return byte-identical XML for the same inputs before and after the edit. It should also confirm that the delete and max-round methods issue the same SQL text. A test around `savedetail`'s insert path should confirm it still computes `t_newid` from the max `inspidid`.